The fielder-picking script works, but it is hard to read and easy to misread. The ranked list of nearest fielders is called chosenInts and its matching distances closestFloats. Counters named cricketerID and playerID are really list positions, even though they sit right next to comparisons against real cricketer ids. The gather-point method uses vague names like pos, pos1 and dist. Anyone changing fielding behaviour has to decode these first, which invites mistakes. I want clearer names and small tidy-ups throughout, with fielding behaviour exactly as it is now.

CalculateClosestFielder adds up each fielder's distance to rollToArea and to ballLandZone. It keeps two parallel lists and inserts each fielder before the first entry whose summed distance is strictly larger. The integer list ends up holding fielder indices ordered nearest first. Prediction1 through Prediction4 then read the first three or four entries to decide who chases the ball. The field is called chosenInts, which describes its element type, not its meaning. Its partner closestFloats has the same problem. Readers of the prediction methods see fielders[chosenInts[i]] and have to go back to the sort to learn that i is a rank. I plan to call them rankedFielderIndices and rankedDistances, so the ordering is clear wherever they are used.

Reset has the worst naming. It walks the bowling team's cricketers list with a counter named cricketerID. The while loop compares that list's .id values with the bowler's id and keeperID, so having both an id and a counter called "ID" in one expression is confusing. The counter is a position in the list, so I will call it cricketerIndex. In the kit-setup method, playerID goes to t.GetPlayer as a position and is incremented per fielder, so playerIndex fits better. These are local variables, so the renames stay inside those methods.

Reset and the setup-positioning loop also compare child.transform with wicketKeeper.transform and bowler.transform. Here child is already a Transform, and a Transform's transform property returns the same object, so dropping the extra .transform keeps the comparisons identical. In SetGatherPoint, pos.position is copied into pos1 and also used to compute dist. I will name the parameter gatherPoint and the vector offset, and drop the copy. The target stays the gather point minus two units along the normalized offset, so each fielder still stops two units short on its own side.

I am keeping these as renames rather than restructuring. The parallel lists could become a single list of pairs, or a sort by distance. But a sort might order equal distances differently from the current insert-before-first-larger rule. That rule places ties after existing entries, which keeps the earlier fielder ahead. I don't want to risk changing who chases the ball in a refactor meant only to aid reading. For the same reason I am not touching the while loop in Reset. Running past the end of the list there is a separate question from naming.

Before renaming, I need to check for outside dependencies. chosenInts is private and is not a serialized inspector field, so renaming it should not lose scene data. SetGatherPoint is public. Renaming its parameter only matters to callers that pass it by name, and that probably does not happen, but I should search the project to be sure. The other renamed identifiers are locals and are not visible outside their methods.

A test would mainly pin down that behaviour is unchanged. Given fielders at known positions relative to rollToArea and ballLandZone, CalculateClosestFielder should produce the same index order, including the tie case where equal sums keep the earlier fielder first. Reset should still skip the bowler and keeper entries, including when they sit next to each other in the list. SetGatherPoint should still send each fielder to a point two units from the gather point, on the fielder's side.